The till tests and the backup-restore test each carry their own copy of the same form-driving helpers. These helpers show a form, click a button by name, list the touch-panel tiles, pick a tile, answer dialogs, and dispose everything afterwards. The two copies can drift apart. One shared place for this behaviour is wanted, so every form test drives forms the same way and new form tests don't copy it again.

PruebaCaja implements IDisposable itself. It holds a Dialogos instance and a Formulario field, and it defines Mostrar, Pulsar, Teselas and Elegir. Its Dispose disposes the form if there is one, then Dialogos, then closes ConexionCaja. RestaurarTest has near-identical private copies: _dialogos, _formulario typed as frm_Principal, Abrir, Pulsar and Teselas, plus its own Dispose. Nothing in RestaurarTest needs a till connection, so inheriting PruebaCaja isn't right for it. It would create Caja.accdb and open a connection for no reason.

I'll move the form-only part into an abstract base, PruebaFormulario, that implements IDisposable with an Overridable Dispose. PruebaCaja inherits it, overrides Dispose, calls MyBase.Dispose first and then closes ConexionCaja, which keeps the old disposal order. The Terminal constant, ConexionCaja and the CrearCaja setup stay in PruebaCaja.

RestaurarTest inherits the base and drops its copies. Abrir shrinks to Mostrar(New frm_Principal()), and its references move to Formulario and Dialogos. Because Formulario is now typed as Form, I'll check each test only uses members Form exposes. Subclasses of PruebaCaja should probably need no edits, since the protected names are unchanged. The existing tests passing unchanged is the check.